When info profiles are saved, the object-comparer helper is still called with an explicit Nothing argument. The helper's calls are moving to its default, argument-free form. This caller should match, and it must still skip the write when nothing differs.

Before comparing, the routine assigns sequences and positions to the new info profiles and verifies them. It then builds a CompareLogic through CompareObjectsUtils.GetObjectComparer(Nothing) and compares aNewInfoProfiles with aOldInfoProfiles. Save is called only when the ComparisonResult has differences. The Nothing passed in carries no information; it only fills a parameter slot.

I intend to call GetObjectComparer() with no argument. I'd rather not keep passing Nothing, because that ties the caller to a parameter it never uses. I still need to check whether the argument-free overload, or an optional parameter, is configured the same way that passing Nothing was. If it is configured differently, the comparison could start reporting, or missing, differences. Other callers that pass Nothing probably need the same update.

A test should pin the save-gating behaviour. Identical new and old lists must not trigger Save. A change in any profile field must trigger Save. The sequence and position assignment that runs first should not, on its own, make otherwise-unchanged lists look different.